When a rewarded video finishes or is cancelled, the app immediately refetches the next ad. If that refetch fails, the original caller's failure callback can still fire, even though its ad already ended. The caller then gets both a success or cancel outcome and a failure. Each caller should get exactly one outcome.

In the incentivized ad listener, the completed branch calls successCallback and the incomplete branch calls userCancelledAdCallBack when it is set. Both branches then call HZIncentivizedAd.Fetch(). The stored failedToShowAdCallback stays set through that fetch. If the refetch then reports a failure, which probably happens in the "fetch_failed" state handler that reads that field, the previous caller's failure handler runs after its ad has already resolved. The fix is to clear failedToShowAdCallback in both branches, after the caller's own callback runs and before the refetch. I'm not wrapping or disabling the fetch_failed path itself, because a genuine fetch failure during a show request still has to reach its caller.

I still need to check whether other ad types or the interstitial path keep a stale callback in the same way. A test should pin down two things. First, finishing or cancelling a rewarded ad and then simulating a failed refetch does not invoke that caller's failure callback. Second, a real fetch failure before any show still does invoke it.